In the criteria-type code for the rules engine, the Between comparisons parse the two bounds into variables named `between1` and `between2`. These names do not say which value is the lower bound and which is the upper. That makes the inclusive range check harder to read and easier to get wrong. The names should make the minimum and maximum plain, with exactly the same matching behaviour. The same kind of cleanup is under way elsewhere in the codebase.

I have two Between branches, one that checks `totalWeight` and one that checks `total`. Each calls `TryParseDecimal` on `ruleClause.ValueMinimum` and `ruleClause.ValueMaximum` and puts the results in `between1` and `between2`. It then returns `between1 <= x && x <= between2`. The nearby comments already describe inclusive bounds: with minimum 5 and maximum 10, a weight of 5 or 10 matches, and a minimum above the maximum never matches. To see that, the reader still has to trace each numbered variable back to its source. I am renaming them to `minimum` and `maximum` so each name matches the property it is parsed from and the comparison reads like the comment.

This is a rename only. I keep the order of the comparison, the inclusive `<=` on both sides, and the calls to `TryParseDecimal` with `nameof`, so the field names reported on a parse failure are unchanged. I am deliberately not swapping inverted bounds or adding validation. The comments state that an inverted range matches nothing, and changing that would be a change in behaviour, not a cleanup. Both branches need the same rename so they stay consistent. Existing tests should pass untouched. If coverage is thin, I would pin down matches exactly at the minimum and at the maximum, a miss just outside each bound, and a minimum greater than the maximum never matching, for both the weight and total paths.